The audio manager mishandles the sources it plays. A clip-based play that is refused, for example because the limit of simultaneous sounds is reached, leaves a leftover AudioSource on the manager's GameObject forever. A caller-owned scene AudioSource, such as background music, is destroyed after it plays once, so it cannot be reused. Replaying a source that is still playing registers it twice. Temporary sources should always be cleaned up, and sources the caller owns should never be destroyed.

Today `PlaySound(AudioSource)` plays the source, adds it to `activeAudioSources` and starts `RemoveAfterPlaying`. When the source finishes, that coroutine calls `Destroy` on it without checking who created it, so a caller's scene source is destroyed too. `PlaySound(AudioClip)` adds a component to this GameObject and passes it on. If the inner call returns false, nothing removes that component, which is what the doc comment already admits. Calling `PlaySound` again on a source that is still listed adds it to `activeAudioSources` a second time and starts another coroutine.

The manager needs to know which sources it created. I'll keep a separate `temporaryAudioSources` list, fill it in the clip overload, and have the coroutine destroy only sources it can remove from that list. Adding a flag component or checking the source's GameObject would be more fragile than a plain list. In the clip overload I add the source to the list before delegating, because the coroutine may check the list. If the play is refused, I take the source back out and destroy it right away. For a restart, I call `Play` but return true early when the source is already in `activeAudioSources`, so the coroutine that is already running still removes it once. The doc comment on the clip overload needs updating to describe the new lifetime.

The component test should change. After the wait, the manager should have no AudioSources left, including the refused one. A separately created "Music" source played through the manager should still exist after it finishes.